Editing a speed range in the SDM v1 speed monitor can corrupt the configured limits. If the new value cannot be placed in the sorted speed list, the entry is supposed to keep its old value. Today it does not reliably get the old value back. Setting the standstill speed also fails to update the underlying FE limit and the dependent speed ranges. Edits should either apply cleanly or leave the previous configuration intact.

In SetSpeedRange, UiValueToParameterConverter.SetSpeedValue writes the converted value straight into the _fe.SpeedLimit slot. SetSpeedIDValue is then called with that slot's value. When SetSpeedIDValue finds no sorted place, it falls back to the previous speed at that position. By then, though, the slot already holds the new value, so the "previous" value it restores is probably the new one. My fix is to remember the slot's value before conversion, read the converted value back, and put the old value into the slot again. SetSpeedIDValue then gets the converted value as its argument and sees the true previous value in the list. I keep SetSpeedValue as it is because it handles UI-to-parameter conversion and I don't want to copy that logic.

The fallback branch has a second gap. InsertSpeed's result is ignored, so when a candidate position exists but the insert is refused, nothing is restored. I'm assuming InsertSpeed returns a bool, which still needs checking. I'll restore the previous speed when insertPosId is null or when the insert fails.

For speedID 1, standstill is not part of SpeedLimit. Assigning StandstillSpeed.Value probably loops back through the UI path instead of writing the FE field. I'll write _fe.StandstillSpeedLimit directly as a ushort, raise OnPropertyChanged("Value") on BaseStandstillSpeed, and call AdjustFeSpeedRanges so the dependent ranges follow.

Tests should cover three things: an out-of-order edit leaves the old value and the list order unchanged, a valid edit is inserted sorted, and a standstill edit updates the FE field and raises the notification.